The coordinate shift buttons (X+, X−, Y+, Y−) ignore everything after a comma in the step value. Typing "12,5" moves by 12 instead of 12.5, even though the input box accepts commas. Comma-typed decimals should be honored like period-typed ones.

Each of the four shift cases in the toolbar click handler (bXPlus, bXMinus, bYPlus, bYMinus) passes Val(tKoordValue.Text) to ReKoord. Val accepts only a period as the decimal separator and stops at the first character it cannot parse, so "12,5" becomes 12. The existing comment already states this, and says the key filter lets the comma in. So users who type a comma, probably from a locale where that is the normal separator, get a silently truncated shift. I could switch to a culture-aware parse such as Double.TryParse with the current culture. But that would change how period input behaves depending on the machine's culture. Val's fixed period behavior is predictable, so I keep Val and just turn each comma into a period first.

Edge cases: more than one separator, as in "1,2.3", becomes "1.2.3", and Val stops at the second period to give 1.2. Empty text still gives 0. The same conversion goes in all four cases, and I update the comment to match. Tests should check that "12,5" and "12.5" both give 12.5 for every direction and sign.